The demo loader's OnDone and OnDone2 callbacks cast the result of Instantiate with "as GameObject", though the generic overload already returns a GameObject. The redundant casts add noise and trip analyzer warnings. Remove them without changing the demo's behavior.

Both OnDone and OnDone2 take a GameObject, clone it with Instantiate, and then cast the result with "as GameObject". Instantiate called with a GameObject resolves to the generic overload and already returns GameObject, so the cast does nothing. Dropping it leaves behavior unchanged. Naming, random positioning and the loadedCounter increment in OnDone2 all stay as they are. An explicit cast to GameObject would be just as redundant, so plain assignment is the right form.

The same cleanup runs across the codebase, so it stays consistent with the other changes. Those remove an "as ABasePointController" cast, (object) casts passed to JsonConvert.SerializeObject, and (float) casts on an int layer multiplied by LAYER_OFFSET. There is no logic to test here. The check is that the demo compiles, still spawns named clones, and the analyzer no longer flags these lines.